The sale screens (sale invoice, sale order, sale return) read and write their shared state, such as the "One Click Sale" marker, item names handed to the price, discount and area dialogs, and the Escape focus target, through AppContext.AppContext.SessionState. The goal is for these screens to share that state through the main dashboard window that the rest of the session is built around. Dialogs should then see the same values the dashboard holds, and Escape should return focus to the dashboard as intended.

In SaleInvoiceForm, pressing Escape calls Focus on AppContext.AppContext.SessionState and then closes the form. Before opening SalePriceForm or AreaCalculatorForm, the form writes the item text into SessionState.DocumentType and "One Click Sale" into SessionState.DocumentNumber so the modal dialog can read them, and before DiscountCalculatorForm it writes only DocumentNumber. The comment on the Escape handler says focus should go back to the session window. That window is probably the dashboard, so the calls should go to My.Forms.DashboardForm. The dialogs probably need to read from the same place, so every writer and reader has to move to DashboardForm together. If only some moved, a dialog would read a stale or empty DocumentType.

I am pointing each call at My.Forms.DashboardForm directly rather than keeping an indirection. The sibling sale forms are moving the same way. SaleOrderForm's product, reminder and area hand-offs move, and so do its ConfirmActions, ShowItemHistory and DecimalQuantityEnabled checks. SaleReturnForm moves too, and there some property names differ: LoyaltyPointsEnabled becomes RewardPointsEnabled, DefaultTaxType becomes DefaultInvoiceType, LastSaleAccessMode becomes DefaultCustomerType, and ClientSelectionEnabled becomes AllowCustomerTypeChange. In this file only Focus, DocumentType and DocumentNumber are touched, and DashboardForm is expected to expose all of them. The readers inside SalePriceForm, DiscountCalculatorForm and AreaCalculatorForm still need a look to confirm they read DashboardForm.

One edge case: My.Forms.DashboardForm is the default instance. If the dashboard were not yet created, touching it could create a hidden new instance. That would put the values on the wrong object.

A test should open the one-click sale flow with a positive price and check that each dialog sees the item name and "One Click Sale". It should also check that Escape leaves the dashboard focused.